The rubber scale holds its load even when the buffer bin has room. With RubberSNum set to 2 and only one section in MiddleDischarge, it does not discharge, so weighing stalls. It should wait only when the buffer is already full.

The early-return guard counts the sections of CurrentRubberWorkOrder.listRubberSectionFormulas whose meteringState is MiddleDischarge. It returns when that count is less than SystemClass.SystemSetting.RubberSNum. That is the wrong way round. The scale skips discharge exactly when the buffer has space, and proceeds only once it is already full. The inline note "有空间需要排料" and the intent that a blocked load is released later by OnRubberMiddleDischargeComplete both imply the opposite. The scale should stop only when the buffer is at capacity.

So I invert the comparison to return when the count is greater than or equal to RubberSNum. I will reword the comment so it says discharge happens when fewer than RubberSNum sections are in middle discharge, with two sections as the blocking example. The boundary matters: the count equal to RubberSNum must block, and one less must fall through to discharge. A test should pin both sides for RubberSNum 2, using one and two sections in MiddleDischarge. I should also check that OnRubberMiddleDischargeComplete still picks up the held load once a slot frees up.